The filter dimension view model exposes its dimension through a misspelled property, `Dimesnsion`. The typo spreads into every caller: view-model logic, the XAML binding metadata, and the tests. That makes the code harder to read and search, and easy to mistype in bindings. It should be spelled `Dimension` everywhere. Filter behaviour, including picking tags and sub-dimensions appearing or going away, should stay exactly as it is.

`DimensionViewModel` wraps a `WELNOTIA.Filter.Dimension` and exposes it as `Dimesnsion`. The `SelectedTag` setter checks `Dimesnsion.Tags.Contains(value)`. The category view model matches sub-dimensions by `item.Dimesnsion.ID` when a tag changes. The generated XAML type info registers the member name "Dimesnsion" and has a getter keyed on "WELNOTIA.App.ViewModel.DimensionViewModel.Dimesnsion". The tests read `movies.FilterDimensions.Select(d => d.Dimesnsion.Title)` and pick tags through `dimension.Dimesnsion.Tags`.

I'll rename the property outright rather than add a correctly spelled alias next to the old one. Keeping both would leave the typo alive and give bindings two names for the same value. Because the XAML type info keys lookups by string, the member name and the case label must change together with the C# property, or bindings fail quietly instead of at compile time. I also need to check the XAML markup for any `{Binding Dimesnsion...}` paths. Those are probably there for the filter flyout, and the compiler won't catch them. Behaviour stays the same: same backing field, same private setter, same tag-containment check. The tests only need the new name. They still pin down the three top-level dimension titles ("类型", "地区", "年代"), and that picking "2010年代" adds a fourth dimension titled "2010年代", which then accepts the tag "2015".